When the material info panel closes while a compose is in progress, the compose/reinforce effect stays visible and the Escape key stays blocked. Separately, items with empty recipe slots get their material effects mispositioned. Closing the panel should clean up fully, and empty slots should be ignored.

The method that runs on close (probably OnDisable or a close handler) only hides mg_AutoComposeComplete. If mb_ComPose is still true, nothing resets it. So the effect shown through UIManager stays on screen, and GoodsCanvas.bNotClickEscape stays true, which blocks Escape. I'll add a check in that same spot. When mb_ComPose is set, it calls UIManager.s_Instance.HideComposeAndEquipReinforceEff(), clears the flag, and resets bNotClickEscape. GoodsCanvas.s_Instance may not exist at that point, so I guard it with a null check. Tying this to the flag keeps a normal close from touching shared UI state.

In the loop over itemMakeInfoList, every entry shifts its mi_Eff position by 80 * (3 - mi_ViewMtCount), even when materialID is 0. An empty slot shouldn't get the centering offset, so I'll skip those entries. A test should close the panel mid-compose and check the effect is hidden and Escape works again. It should also check that a recipe with a zero materialID slot keeps its effects centered.